The tower boss's state class in EntityScripts is named `jh`, which tells a reader nothing about what it holds. Its nested helpers (flag actions, the horizontal and vertical moves, and the two weakpoint classes) all refer back to it by that name. The boss scripts should read clearly, with the class named for the tower state it represents.

`jh` is a private sealed partial class nested in EntityScripts. One part holds the per-frame update for the orbiting boss and its nested helper classes. Another part, in a different file, declares fields such as `E` and `dir`. Every nested helper (FlagActions, HorizontalMove, VerticalMove, ArmoredWeakpoint, Weakpoint) has a public `owner` field typed as `jh`. The name is unclear, and the sibling pillar spawner class `jb` and its methods `cad`, `cae` and `caf` have the same problem. Those are getting descriptive names alongside this one.

A partial class must carry the same name in every declaration, or the compiler treats the parts as two separate classes. So I rename every `partial class jh` declaration to TowerState, including the part in the other file, and retype each helper's `owner` field. This is a pure rename with no behavior change. I still need to check for any remaining `jh` references, such as where the state is constructed or where `owner` is assigned. The real test is that the project compiles and the boss fight behaves as before.